The DanceWithMeTest level only gets the two garnonoGuitarPrefab1a/1b objects. Later in the song its scripts need more guitar, finger-pluck and pick prefabs. When the song runs past the opening, those parts are missing, so only the first few seconds can be checked. The level should supply every prefab the full song needs, so a run of the whole song produces each part in the right order. The main scene also needs the stage area to respond the way the real scene does.

Right now level 103 builds DanceWithMeTest through GuitarTest with only two name/object pairs: garnonoGuitarPrefab1a, made inactive, and garnonoGuitarPrefab1b. The scene test runs it for 3 seconds, which covers the first activation and the first sound. The script reaches for more fields later: garnonoGuitarPrefab2 and 3, garnonoFingerPluckPrefab1 to 3, and guitarPickPrefab. It is meant to instantiate and destroy these, not toggle scene objects, so they probably come up empty.

I'll pass the extra pairs to GuitarTest. Each one is wrapped in Host.Prefab(Obj(...)) with a readable name like "guitar 2" or "finger pluck 1". The other way the file suggests is plain Obj entries, as 1a and 1b use, or Parts, as level 104 does. Those would be live scene objects, not templates, so making and destroying copies wouldn't be logged right. I still need to check that GuitarTest accepts this many extra pairs. In the main scene I'm adding a "Stage" Area inside stage, next to Monitor, using the same Area pattern. It's probably there so touches on the stage region get through.

The test should run the level for nearly the whole song, 297 seconds, and check the order of events. It should see garnonoGuitarPrefab1b deactivated at 107.03, then finger pluck 1 made and guitar 2 made at 149.00, then later pieces made as earlier ones are destroyed. It ends with the pick made at 295.02, finger pluck 3 made at 296.02, and guitar 3 destroyed. That pins down both the timing and that the earlier prefabs get cleaned up.